The export to Excel fails silently when any row has a contra or debit account code shorter than three characters. The user gets no file and no message. Short codes should simply not count as tax payments, and any export failure should be reported to the user.

Right now each row is classified by taking Substring(0, 3) of TK_DOI_UNG and TK_NO and comparing the result to "333". If either code has fewer than three characters, Substring throws. Control then jumps to a catch(Exception) block that is empty, so the export stops partway and nobody is told. I want to switch the check to StartsWith("333"). That gives the same answer for codes of three or more characters, and it returns false for shorter ones. Those rows then fall through to the payment column K, which is the only sensible reading. Because StartsWith returns false instead of throwing, the TK_NO check still runs when TK_DOI_UNG is short.

The empty catch is the other half of the problem. I want it to show ex.Message through alert.showDialog with alertStyle.Error, so that any remaining failure is visible. A test should run rows with empty, two-character, "333x" and other account codes. It should confirm that the short codes land in column K and that sum_thue includes only the 333 rows.